The application startup class is harder to read than it should be. It spells out System.DateTime, System.TimeSpan, System.Math and System.StringComparison in full, even though the file already uses plain System types such as ArgumentException. Two comments are also misleading. The note on the unused mutex-name constant is awkwardly worded. The note before the demo-export and self-test handling says both paths suspend saving before Settings is loaded, which appears not to be true for the self-test. I want consistent, shorter type names and accurate comments, with no change in behaviour.

The startup code mixes two styles. The catch block names ArgumentException unqualified, so the System namespace must already be imported. Yet the same method declares its parent start time as System.DateTime and resets it to System.DateTime.MinValue. The MeetingMuteController is built with a clock of System.DateTime.UtcNow. CaptureLater uses System.TimeSpan.FromMilliseconds and System.Math.Ceiling, and the argument helpers pass System.StringComparison.OrdinalIgnoreCase. These prefixes add noise and make a reader wonder whether some local type is being avoided. I don't think one is.

The plan is to drop the System. prefix only from these four types: DateTime, TimeSpan, Math and StringComparison. The prefixes on System.Windows.Threading.DispatcherTimer and the System.Windows.Media.Imaging types stay. Importing System does not bring those child namespaces into scope, so shortening them would mean new using directives. That is a wider edit than this cleanup needs. I also won't add a using alias or restructure the methods. The goal is readability without touching logic. Every call, value and comparison mode stays exactly the same: the 1200 ms capture delay, the 2.2 scale factor, MinValue as the fallback start time, and OrdinalIgnoreCase matching.

The one real risk is name resolution. If the MeetGuard namespace, or anything else this file imports, defines its own DateTime, TimeSpan, Math or StringComparison, the short name would bind to that type instead of System's. Math is the likeliest clash, since WPF-adjacent or utility code sometimes has a helper with that name. Before making the edit I need to search the project for such types. The compiler would flag most mismatches. A static Math class that happened to have a Ceiling(double) method would still compile silently, so the search is worth doing.

Two comments need fixing as well. The summary on MutexName currently says it is "unused by the code shown", and that phrasing makes no sense inside the source itself. It should simply say the constant is unused because ClaimSingleInstance takes its mutex name from the string table. The comment before the demo-export handling claims that both the export path and the self-test switch suspend saving before Settings is loaded. As I read the self-test branch, it suspends saving just after loading rather than before. The outcome is the same, since the user's settings file is left untouched, but the comment should describe the real order. I still need to reread that branch to confirm the order before rewording it. If it turns out to suspend before loading after all, the original sentence stands.

No other file needs to change. Nothing public is renamed, and the MutexName constant keeps its name and value even though it stays unused. Removing it is a separate decision I'm not making here.

There is no new behaviour for a test to pin down. The useful checks are that the project builds cleanly after the edit and that any existing tests on startup argument parsing still pass. Those tests would cover the case-insensitive flag match, the flag-with-value match, and the value lookup that strips quotes and returns an empty string for an empty value. If there is no test for the flag helpers, a small one would cover both matches: a mixed-case flag, and a flag given with a value. That would confirm the comparison mode still resolves to System.StringComparison.